The particle emitter's Dead status is unreliable. A new emitter reports dead before it has emitted anything. An emitter can report dead too early when its emission rate holds back particles in a frame. It never reports dead when its maximum lifetime runs out. Once dead, it stays dead even after Reset, which also does not restore the full particle count. Dead should mean exactly "finished", so systems can be removed or restarted correctly.

Right now the constructor sets mDead to true, and Update only ever sets it to true, never back to false. As a result, every emitter looks dead from the start and stays that way. The lifetime check returns early without touching mDead, so a system that ran out its maxLifeTime is not flagged. In the reactivation branch, tempDead is cleared only when sFreq > 0 and a particle is actually reactivated. So a frame where the emission budget is used up, but particles remain eligible (mNumRestInitParticles > 0 or maxLifeTime < 0), is treated as dead. Reset clears mCurrentLifeTime and reinitialises the particles, but it leaves mNumRestInitParticles drained and mDead as it was.

I want one clear meaning: dead when no particle is alive or still left to emit, or when the lifetime is exceeded. So the emitter starts as not dead, and the lifetime branch sets mDead. Reaching the reactivation branch at all clears tempDead, whatever this frame's sFreq is. Reset restores mNumRestInitParticles from mPSInitInfo.numParticles and clears mDead. I keep Update from clearing mDead, so only Reset revives a system. Any caller that relied on the old initial true probably needs a look. Tests should pin down several cases. A fresh emitter is not dead. It becomes dead once maxLifeTime > 0 is exceeded. It stays alive while a low emission rate still has particles pending. After Reset, it is alive again and emits the full count.